Only one gacha can be bought per session. Once the first gacha's box is opened and its window closed, the gacha never becomes available again. The claim button on the window the gacha returns to is also wrong: pressing it requests a gacha without taking any coins. A player should be able to buy a second gacha in the same session. The claim button should stay off while they can't afford one, and when they can, it should charge the gacha's price like any other purchase and then draw and show a skin.

Today the first gacha works from start to finish. The reminder's collect button opens the gacha window, a skin is drawn and unlocked, the first tap opens the box, and the next tap, once CanBeClosed holds, closes the window and calls OpenPreviousWindow. But that close path leaves the meta gacha state and the GachaReward component as they were. Whatever decides readiness afterwards probably sees a stale state and reward. So the flow never properly goes back to a fresh cycle, and a second gacha can't start.

The claim button has its own problem. ClaimGachaButtonBehaviour.ButtonClicked just replaces the gacha state with ClaimRequested. That skips the shop entirely, so no coins are spent. The reminder path, by contrast, buys the gacha with coins. I want both entry points to behave the same.

For the close path, when the window closes I'll reset the state to GachaState.None and remove the GachaReward from the gacha state entity. That leaves the cycle clean for the readiness logic to re-evaluate on the next frame. For the button, I'll inject PurchasesService and call TryToPurchaseItem with _gachaConfig.gachaShopItem, passing no callbacks. I could have kept setting ClaimRequested and subtracting coins by hand, but that would duplicate the pricing and affordability rules the purchases service already owns, and it could drift from the reminder's purchase. I'll leave the button's interactable state to UpdateView from IGachaReadyView, so an unaffordable gacha stays off without a separate check. I still need to confirm that a successful gacha-item purchase ends up driving the draw the same way it does from the reminder.

Edge cases. Removing GachaReward assumes the entity has one when the window closes. On the normal path a skin has been drawn by then, but it's worth checking that the close branch can't be reached without a reward. There is also a window of one frame after closing where the state is None before readiness is recomputed, and the test should allow for that.

The existing test becomes a two-gacha scenario, renamed to say so. The scene gets a Claim button with ClaimGachaButtonBehaviour and a Price label under the previous window. After the first gacha closes and one frame passes, the test should assert that the state is NotReady and that claim is not interactable. It then adds 40 coins through CurrencyService, advances a frame, presses claim, waits for the gacha window to become active again, and asserts that 20 coins remain. That pins down that each gacha is charged its price and that the second draw really happens.